The population count within 500 m of a block is taken from each location's own `Population` field. That field no longer reflects the project's population data, which now lives in the location's urban features. The count of people near a block, and the density built from it over the 500 m circle, should use that total population.

Right now the engine splits the old and new 500 m neighbourhoods of a block into common, only-old and only-new locations using Utility.CompareList. It sums `Location.Population` over each group, then combines them as common plus new minus old. That figure is spread over the area of a 500 m circle. Population data is moving onto `UrbanFeatures`, and the mode-duration inputs no longer read `PopulationDensity` from there. So the plain `Population` field is probably stale or unused now, and summing it gives the wrong count. I'll read `x.UrbanFeatures.TotalPopulation` in all three sums.

The combining arithmetic and the area stay as they are. I need to check that every location in these lists has `UrbanFeatures` set, or the sums will throw. I also need to find any other readers of `Population`. A test should give the locations a known `TotalPopulation` and check that pop and the density follow it.